Several test classes in the test project each carry their own private copy of the same small helper. It runs a PowerShell script, asserts that the script wrote no errors, and hands back the output, either as base objects or as strings. The copies are identical apart from the class they sit in, so they can drift apart, and any change to how tests run scripts has to be repeated in every class. The goal is one shared implementation of each helper next to the existing script runners, with every test behaving exactly as it does today.

In this test class there is a private static Values(string script). It calls PowerShellRunner.Run, asserts that the error list is empty, and projects each PSObject to its BaseObject. GetScCommandTests has the same method word for word. The server-backed test classes have a similar private Lines(string script) instead. It calls server.Run, asserts no errors, and maps each output item to o?.ToString(). One copy's doc comment says "must write no error" and the other says "expects no error", so the copies already read slightly differently. That is the kind of drift that makes them worth merging.

The obvious home for Values is PowerShellRunner itself, because it already owns Run and Values only wraps it. I am making it a public static method there with the same signature and body. That needs using System.Linq for the Select and using Xunit for Assert.Empty in that file. Putting an xunit assertion inside the runner is fine, since the runner only exists inside the test project.

I considered a shared base class for the tests instead. I prefer not to: some of these classes take a server fixture through their constructor, and a base class would force an inheritance relationship on all of them just to share one line of setup. A static method on the runner is simpler to call and keeps each test class standalone.

Lines depends on the server fixture's Run, not on PowerShellRunner.Run, so it belongs on the fixture as an instance method. Callers will use server.Lines(...). It should keep the null-tolerant o?.ToString() projection and the empty-error assertion, because some scripts may emit null items and the tests compare against string arrays.

The Errors helper in the repository tests stays where it is. It has a different contract, expecting no output and returning the messages, and only that class uses it, so moving it gains nothing. After the move, each call site becomes PowerShellRunner.Values or server.Lines. That covers the toolkit version test, the formatted number theory, the secure string test, the three Initialize-ScObjectProperty tests, and the GetScCommand listing and filter tests. The behaviour has to stay the same in every case.

I need to watch for leftover using directives that only the deleted helpers needed, such as System.Linq. In most of these files they are probably still used by the tests' own Select, Take or Cast calls. I also need to make sure no other class defines a private Values or Lines that would now be ambiguous with, or shadow, the shared one. There is no new behaviour to test. The existing suite is the check: it has to compile and pass unchanged. That includes the assertion that a script writing an error fails the test, which the shared helpers keep by calling Assert.Empty on the errors.